Two problems on the installer's first page. Under a Turkish system culture, a country code containing "I" is lowercased to a dotless "ı", so the country stored in the settings no longer matches real codes. Also, when the user picks another language from the menu, the bold mark stays on the first language, so the menu shows the wrong choice.

The country comes from UserGeoLocator.GetUserCountryByZugo() and is stored with ToLower(), which follows the current culture. Under tr-TR, "IT" or "IN" becomes "ıt" or "ın", and anything that compares or sends InstallSettings.Settings.Country gets an invalid code. These are plain ASCII codes, so ToLowerInvariant() is the right fix: it is independent of culture. It only changes the result where a culture has its own casing rules, which real codes never need. The empty-reply path stays the same: the error page is shown and the method returns.

For the menu, the ItemClicked handler updates _languageLabel and InstallSettings.Settings.Language but never touches fonts. According to the comment, CompleteLanguagesContextMenu marks the initial language in bold, and that mark never moves. I will loop over _contextMenu.Items in the handler and give the clicked item a bold version of _contextMenu.Font and every other item the plain font. That matches how the menu is first built and leaves exactly one bold entry. Doing it before the flag-loading try block means a flag failure cannot skip it. A test should run under tr-TR with a country of "IT" and expect "it". It should also click two languages one after the other and check that only the last one is bold.